The GameAnalytics "Start" progression event fired when a normal game starts reports the mode the player was in before, not the mode being started. Mode-start analytics are therefore mislabeled. The event should name the normal mode. The challenge path has the same problem and needs the same fix.

In DoStartNormalMode.Execute, NewProgressionEvent with GAProgressionStatus.Start is the first thing that runs. It passes GameController.Instance.currentMode.ToString(). The existing comment says this runs before currentMode is set, so the event carries the previous mode. A player coming from a challenge would therefore log a "Challenge" start when they begin a normal game. I could move the call below the point where currentMode is assigned. That ties the call to the order of later steps, including the DelayedCaller.KillEvery call and the UI setup. It is simpler to name GameMode.Normal outright, because this command only ever starts normal mode.

DoStartChallengeMode.ExecuteCoroutine has the same pattern, so it gets GameMode.Challenge. I am rewording both comments to say the event names the mode being started. A test should start normal mode while currentMode still holds Challenge and check that the Start event's progression string is the Normal name. It should also check the reverse for the challenge path.